When a saved grid layout is restored onto a view, the sorting and grouping settings don't come back right. Columns still show as visible and at their saved widths, but the sort order is not reliably applied to the view's own columns. Restoring a layout should leave the view sorted by the same fields and in the same directions as when it was saved. Fields the view no longer has should simply be skipped.

The restore routine gathers `sortInfo` and `groupInfo`, concatenates them, and drops entries whose column is null or whose `FieldName` the view can't resolve through `view.Columns.ColumnByFieldName`. It then applies `Distinct()` and passes the surviving `GridColumnSortInfo` objects straight to `view.SortInfo.ClearAndAddRange`. The filter only checks that a matching field exists. It never swaps the column. Each entry still points at the column object it was built with, which is probably a column from another view or a deserialized copy. The view is therefore asked to sort by columns it doesn't own, and those entries either fail to take effect or misbehave.

I'll move the filtering into a small static helper. For every entry whose field the view has, it builds a fresh `GridColumnSortInfo` from `view.Columns.ColumnByFieldName(i.Column.FieldName)` and the original `SortOrder`. Keeping a separate helper makes the lookup-by-field rule explicit and easy to test. `Distinct()` still runs on the incoming entries, before they are mapped. Two different source entries with the same field name could therefore map to duplicates, and I should check whether that can happen. A test should restore a layout whose sort and group entries point at foreign columns. It should confirm that each entry in `view.SortInfo` references the view's own column with the saved order, and that entries for missing fields are dropped.